When the proxy or the traffic redirector fails to start, the failure messages ("start sscontroller failed", "start pnfcontroller failed") do not end up in the netfilter log next to the application. The port message just before them does. The failure messages are written to a path that resolves against whatever the current working directory happens to be. So the log a user or support engineer opens shows the chosen port and then nothing about why acceleration did not start. All start-up failure messages should land in the same log file under the application's base directory.

Right now the start path first logs "red set port is {0}" using AppDomain.CurrentDomain.BaseDirectory plus a backslash plus Netfilter.netfilterlog, which is an absolute path. Then it starts pSSController, and after that pNFController through PipStart. The failure branches write their messages with bare Netfilter.netfilterlog. That is a relative path, so LogHepler.WriteLog probably resolves it against the process working directory. That directory is not guaranteed to be the install folder, for example when the app is launched from a shortcut or by a service. The existing comment already admits the mismatch. The same pattern repeats in the other start overloads: two more "start pnfcontroller failed" sites and one more "start sscontroller failed" site.

The fix is to give every failure message the same absolute path the port message uses. Other code that writes netfilterlog in this area, such as the driver setup output handler, already uses the BaseDirectory prefix. Matching that keeps one convention in the service. I could pull the path out into a shared property, and that would be cleaner. But the rest of the code builds the string inline. A small, obviously equivalent edit at each call site is easier to review, and it does not touch anything outside this file. I also update the comment, which currently describes the mismatch as expected behaviour.

Control flow stays exactly as it is. When the proxy fails it returns false straight away, because nothing else has been started yet. When the redirector fails it still calls this.Stop(), which shuts down both controllers. In the overload that ends in a shared path, ret stays false and flows out. The log level stays INFO. Only the destination file changes. The message text stays the same, so anyone searching existing logs for these strings still finds them. One point still needs a look: whether BaseDirectory already ends in a separator. If it does, the path gets a doubled backslash. Windows tolerates that, and the port line already does the same thing, so behaviour is no worse.

A test should set the working directory to somewhere other than the base directory. It should then force pSSController.Start to return false, and separately force pNFController.PipStart to return false. In each case it should assert that the expected failure line appears in the netfilterlog file under AppDomain.CurrentDomain.BaseDirectory, and that no stray log file appears in the working directory. It should also confirm that Stop is still called on the redirector-failure branches.